The upload code is cluttered with casts that do nothing. It uses `((FormUploader)this).j` and `.r(...)` where plain member access would do. It also writes `(long)` widening inside `Math.Min` calls on byte counts. These make the chunked-body and header-sending paths harder to read and review. I want these redundant casts gone, in this file and in the related session and request-sender code. Behaviour must stay exactly the same.

This code sends header data and then body bytes. It checks `j.Length` and calls `r(eC())` to push headers. It tracks `fom`, the count of the two bytes still due after a chunk's data. `fom` is decremented by `Math.Min` of the bytes read, and `ChunkBytes` is clamped the same way. The accesses to `j` and `r` are written through an explicit `(FormUploader)this` cast. The class probably already derives from `FormUploader`, as `HttpRequestSender` does, so the cast only adds noise. The `(long)` casts on `BytesRead` and `ChunkBytes` are also probably redundant. If `fom` is a long, which the `(int)fom` indexing suggests, the int argument widens implicitly and the same `Math.Min` overload is chosen. Either way, the explicit `(int)` on the result still narrows it back.

The one real risk in dropping an upcast is member hiding. If this class or an intermediate base declares its own `j` or `r` with `new`, then `this.j` would bind to a different member than `((FormUploader)this).j`. I need to check the hierarchy for that before simplifying. I'll keep the `(int)` narrowing casts, since the results are used as int. The same cleanup applies to the session code for `UsesTls`, `AutoCloseStreams`, `J`, `k` and `p`, and to the `(object)` null checks and int casts elsewhere. For those `(object)` checks, I need to make sure no overloaded `==` operator changes their meaning.

Tests should show that nothing changes. A chunked upload should still produce the same size lines, data and trailing CRLF, including when the two trailing bytes arrive one at a time. Header sending with a non-empty `j` should still behave as before, including the error path that catches `ApiException`.